Saving a cash transfer between branches currently books the outgoing and incoming cash movements even when the source cash box does not hold enough money, so a branch's cash balance can go negative. The save should first confirm that the source cash box in the source branch has enough balance for the entered amount. If it does not, nothing should be written and the user should see an error and stay on the form. The voucher number and all the movements of one transfer should also be saved together, or not at all.

Today the save path opens the shared connection and counts today's REFERANS rows plus one to build the voucher number (date as yyMMdd with the count appended). It then runs its inserts one after another on the same reused `komut`, whose parameter collection carries over between them, ending with the target branch's 'KASA VİRMAN GİRİŞİ' row in KASAHAR. Nothing checks the source balance, and nothing groups these statements. An exception halfway through leaves a partial transfer. Two users saving at once can read the same count and get the same voucher number.

My plan is to wrap the whole block in a transaction from `ANAMENUForm.baglanti`. The count query goes into it with UPDLOCK and HOLDLOCK on REFERANS, so concurrent saves queue for the number instead of colliding. Because `komut` is built with the transaction and reused for every insert, the inserts join it without more wiring. Inside the same transaction I read the balance as SUM(ALACAK-BORC) from KASAHAR for the entered `kasatxt` and `kaynaksubetxt`. I keep the same filters used for an open cash balance: HARTIP 'N', SENETGONDERILDI 'N', DURUM 'K'. The check runs inside the transaction rather than before it, so the balance is read under the same connection state that does the writes. I leave aside any wider locking of KASAHAR for now.

Edge cases: with no matching rows SUM returns NULL, and I treat that as insufficient. The comparison is strictly less than `tutartxt.Value`, so a transfer of exactly the full balance is still allowed. On failure I roll back, show "kasa bakiyesi işlem için yeterli değil, kontrol ediniz..!!", focus `tutartxt` and return before `this.Close()`, so the user can fix the amount. Any other exception rolls back and is rethrown, so callers see the same error as before, just without half-written data. Commit comes after the last insert.

The existing branch-transfer test starts from an empty KASAHAR, so it would now fail the check. It needs a seeded 'TL1'/'ANA' row with ALACAK 100 before the 75 transfer. The seeded row doesn't set SENETGONDERILDI or DURUM, so I need to check that the column defaults satisfy the filter. The assertions then have to skip the seed row by reading only FISNO above 1. A further test should cover an amount above the balance: no new KASAHAR or REFERANS rows and the form left open.